When a player takes a second hit, slips, or lands on a spike while a hurt, slip or spike animation is still playing, the character should not stay stuck or replay the hit once the animation ends. Today the character can end up back in a hit state. It should return to what it was doing before the first hit, such as running.

Right now the hurt, slip and spike setters each register HurtAnimationCompleted on the animation's Complete event. They then store the incoming prevState in _hurtPrevState unconditionally. If a hit arrives while a spike or hurt animation is running, prevState is that hit state itself, so _hurtPrevState is overwritten with STATE_SPIKE (or HURT/SLIP). When the animation completes, the completion handler probably restores _hurtPrevState, which puts the character back into a hit instead of running.

I'll route all three assignments through one small helper. It only records prevState when that state is not STATE_HURT, STATE_SLIP or STATE_SPIKE, so the state from before the first hit survives any chain of hits. Doing it in one place is cleaner than repeating the condition in each setter. A related problem is in the subclasses' timed coroutines (Chachanu's EndShooting, Tululu's EndCrushing). They force RUNNING after a delay and could cut a spike that follows a shot, so they should only reset while their own state is still active. The test should shoot, hit a spike, then get hit during the spike. It should check that the state is HURT, that HP drops to 1, and that the character returns to STATE_RUNNING afterwards.